When a DXF file holds a closed 2D POLYLINE, meaning the polyline header carries flag 70 = 1 the way AutoCAD writes closed outlines, the importer brings it in as an open shape. The last vertex never joins back to the first, so outlines come in with a missing edge. Closed polylines should import closed, with the first point repeated at the end, so drawings made in AutoCAD keep their shape.

ImportVertexPolyline reads lines until SEQEND. Once it reaches vertex data it collects the 10/20 coordinates, and it skips the header's own 10/20 under the AcDb2dPolyline marker. Its summary says VertexCount stays 0, so the shape is never closed there. The header's group code 70 is simply ignored, and that is the cause. Closing probably already hangs off VertexCount somewhere later in the method (the summary ties the two together, but I still need to check). So the smallest fix is to read the header's 70 into VertexCount, not to add a separate closing path. The read has to happen only while blnPoint is false. Every VERTEX also carries its own 70 (0 in the usual case), and reading that would overwrite the header value. I'll check the branch order so the new 70 branch comes after the SEQEND check and before the blnPoint branch. I also need to update the summary comment to say that flag 70 equal to 1 closes the shape.

For the test I'll write a minimal ENTITIES section by hand: one closed POLYLINE and three vertices, each with its own 70 of 0. ImportDXF shows frmDXFImport, so a WinForms timer sets DialogResult OK to dismiss it. The test then asserts that the single polyline in the single group has the points (0,0), (10,0), (10,5), (0,0), with the closing point appended.